When a form is read and submitted, a textarea whose content starts on the line after its opening tag gets an extra leading line break in the submitted value. A real browser drops that first newline, so the submitted value should match what a browser would send.

The form-collecting loop in Browser goes through each matched field. For "textarea" it takes the inner text from m.Groups(3), HTML-decodes it and adds it under the field's name. HTML parsing rules say a single newline right after the opening textarea tag is ignored. Because the raw group keeps that newline, any markup written as "<textarea>" followed by a line break yields a value that begins with a spurious newline, which the server then sees as changed or invalid input.

I strip exactly one leading "\n" or "\r\n" from the raw group before decoding, using an anchored Regex.Replace. Trimming all whitespace would be wrong, because a second blank line or leading spaces belong to the user's content. Doing this before HtmlDecode matters: an encoded "&#10;" at the start is real content and must survive. Tests should cover a plain newline, CRLF, two leading newlines (one kept), no newline, and an entity-encoded leading newline.